Loading a multibox profile has two flaws. It clears the shared MBoxList without taking the lock that other access uses, so a concurrent reader can collide with the clear. It also leaves the profile XML file open after reading, which can block later saves or edits of that file. Both should be fixed.

Right now the profile loader builds the path from Constants.SettingsPath and "MBox_" + name + ".xml". It then calls MBoxList.Clear() before the File.Exists check. Only the deserialization part is wrapped in lock (_mBoxListLock), so the clear happens outside the lock and can race with code that enumerates or changes the list under that lock. The StreamReader passed to XmlSerializer is never disposed, so the file handle stays open until the finalizer runs.

I'll put the clear in its own lock on _mBoxListLock and keep it ahead of the file check. That way a missing file still gives an empty profile and a read error can still leave the list partly filled; I'm not changing those semantics here. A single lock covering both steps would also work, but keeping the current structure is the smaller change. For the reader, a using declaration ties its lifetime to the enclosing block, which releases the file at the end of that block, even when deserialization throws. A test should load a profile and then open the same file for writing right away, and it should load a missing profile and check that MBoxList ends up empty.